Tile-map animations can only play forward. They either stop at the last frame or jump back to the first frame and go again. Some slot art needs to play up to its last frame and then run back down, for example glows and pulsing banners. Without that, an animation jumps visibly back to its start. Animations need a back-and-forth playback mode that can loop or play once. When played once, it should end on the first frame. Copies of an animation should keep the mode.

Today the frame calculation in AnimatingComposition counts elapsed frames from the start time and compares them to iFirstPassFrames. From there it either steps forward from iFirst or handles looping and holding. None of these branches can count backward. AnimatingTileMap's constructor now takes a flag for ping-pong playback, so the base class needs a protected m_bPingPong that the frame logic checks first. The existing branches stay as they are when the flag is off.

One full cycle runs first up to last and back to first+1, which is 2*(iLast-iFirst) frames, so the end frames are not shown twice in a row. I take the elapsed frame count modulo the cycle. Up to the midpoint I count up from iFirst, and after it I count down from iLast. When m_bLoops is off and a whole cycle has passed, the animation finishes on iFirst. If iLast is not greater than iFirst, I fall through to the old path to avoid a zero-length cycle. The copy method must copy m_bPingPong too. A test should pin the frame sequence for a 0..3 range (0,1,2,3,2,1,0…), check the finished state without looping, and check that copies keep the flag.